Across the project, boolean values such as checkbox states, file-existence checks, panel visibility and the reader's row-advance result are turned into text, lowercased with a culture, and compared against the literal "true" or "false" before anything acts on them. This makes the conditions hard to read and hides intent. Simple tests end up wrapped in string conversions, and the code does needless work in tight loops like reading rows from the quote database. The wanted outcome is conditions that read as plain boolean logic, with exactly the same behaviour as today.

In this file, four kinds of conditions run their value through a string round-trip. Whether _chkcloseprompt is checked decides whether var_closeprmpt gets the text "true". Three File.Exists checks on cache.txt, numbers.dat and Quotes.sl3 in b4pdir enable _clearcache, _clearonlynew and _cleardb. _chkusedb.Checked decides var_dbopened, and that check is nested inside the Quotes.sl3 branch. Finally, every loop that fills _quoteslist, _datelist, _ratingslist and _numberslist runs while _reader.ReadNextRow() turned into lowercase text equals "true". In each case a bool is formatted with cul, lowercased once or twice, and compared with "true".

All of this is equivalent to using the bool directly. Boolean.ToString gives "True" or "False" whatever culture is passed, so lowercasing and comparing with "true" is the same as the value itself. The close-prompt check goes a step further and also lowercases the literal "true" before comparing, which is redundant. ReadNextRow probably returns a bool, because the existing code already calls ToString(cul) on it and the comparison would only make sense for a bool. I still need to confirm its return type in the reader wrapper before I drop the conversion. If it returned something whose text merely looked like a bool, using it as a loop condition would not compile, so the compiler will catch that.

I am taking the direct route: use the bool in the condition and change nothing else. The code also hints at a milder cleanup, such as keeping the comparison but with a single ToLower, or using string.Equals with an ordinal comparer. I am rejecting that, because it keeps the pointless conversion in place. Other files in this change get the same treatment for panel visibility, the proxy checkbox and SIPEnabled, so this file should follow the same pattern.

I am deliberately not touching several neighbouring quirks. The assignments like Convert.ToBoolean("true".ToLower(cul)) stay. The misleadingly named var_isnotexist stays, and its comment already explains it means "exists". The string-typed flags var_closeprmpt and var_dbopened stay, since other code probably reads them as text. The queries built from "SELECT ... FROM ".ToLower(cul) plus var_choosen also stay. Each of these is a separate change with its own risks, and this one should not change behaviour at all. I also leave the one-way nature of the Enabled assignments alone. Buttons are only ever enabled here and never disabled, so the new conditions have to keep that exactly.

The edge cases are mostly about keeping control flow identical. The var_dbopened check must stay nested inside the Quotes.sl3 branch, and var_isnotexist is reused there for _chkusedb.Checked. Its messy indentation makes the nesting easy to misread. In the reader loops, the row is advanced exactly once per iteration, as before, and each block calls _reader.Close() before the next ExecuteReader is issued. That sequence has to stay the same across all four quote-loading paths.

A test should pin down the following. A reader returning N rows yields exactly N entries in each of the four lists, and an empty table yields none. Each clear button is enabled when its file is present and left untouched when it is absent. var_dbopened becomes "true" only when Quotes.sl3 exists and the use-database box is checked. var_closeprmpt tracks the close-prompt checkbox. Running the checks under a culture such as Turkish, whose lowercasing rules differ, should give the same results as under the invariant culture.